The status-poll interval constants are named interwal_20 and interwal_200, but their values are 50 ms and 100 ms. A comment even has to warn that the names lie. Rename them so each name says what it is for: a fast rate and a slow rate.

Today the timery class holds two static ints, interwal_20 = 50 and interwal_200 = 100. timer_init starts odswiez_itf at interwal_20 and status at interwal_200. The status handler sets status.Interval to interwal_20 when either channel switches on. It drops back to interwal_200 only when both outputs are off and both measured voltages are exactly zero. The names look like millisecond values, so anyone reading them or writing a test expects 20 and 200. I rename by role, interwal_szybki and interwal_wolny, rather than changing the numbers to match the old names. Changing the numbers would change how fast the device is polled, and the summary and comments should describe that role instead of warning about a mismatch.

Behaviour stays the same: the values are still 50 and 100. Every reference has to change together: the declarations, timer_init, the four places in the status handler, and the test. The test checks that the interval is fast while channel 1 is on, and that it returns to slow after OUT1:0. It must keep comparing against the fields, not literal numbers, so it stays correct if the rates are tuned later.